The code that packs sprite frames into one texture wraps several size and position expressions in `(int)` casts, even though every value involved is already a whole number. The casts add noise and suggest that the spacing might be fractional, which makes the cell-layout arithmetic harder to check against the worked example in the comments. The arithmetic should read as plain integer maths, and the packed texture's size and cell positions must stay exactly as they are now.

In the packing routine, `cropWidth` and `cropHeight` are ints taken from the crop rect. `spacing` must already be an int, because the `posY` initialisation subtracts `cropHeight + spacing` from `packedTexture.height` and assigns the result to an int with no cast. So the casts on the `Texture2D` constructor arguments, on the initial and wrapped `posX`, on the `posY` step and on the `posX` step change nothing. They only suggest that fractional spacing is possible. I plan to drop them and keep each expression the same, so the result is still the 550×520 texture with cells at (5, 395) that the comments describe. The casts on `rect.x`, `rect.y`, `rect.width` and `rect.height` in the `GetPixels` call stay, because those values are floats on the rect.

I am not changing any behaviour. The `cellsInLine == rows` wrap and the skipping of null frames stay as they are. A regression test should pack known frames and check two things: the texture dimensions, and that each cell's pixels land at the expected offsets. That covers a wrap onto a second row and a null frame in the middle of the sequence. No other files change alongside this one, so nothing else in the change touches how `spacing` is declared or passed in.